Saving an item in an Outlook inspector cannot be stopped by our shared write handling. Every item type's Write event (mail, appointment, contact, task, task requests, meetings, posts, journal, documents, distribution lists, reports, remote items) forwards Outlook's Cancel flag to the common handler, but whatever that handler decides is thrown away. Outlook always goes ahead with the write. We want a decision to cancel, made in the shared write logic, to actually reach Outlook and block the save for all of these item types. This is needed so that the add-in can veto writes when it must.

Right now each per-item Write handler in this inspector class, from g_mailItem_Write through g_taskRequestUpdateItem_Write, receives Cancel by reference from Outlook and then calls XInspectorEventHandlers.OnWrite(this, Cancel). OnWrite is declared with a plain bool parameter, so it gets a copy. Anything it assigns to Cancel lives only inside OnWrite and is gone when it returns. The caller's ref parameter, which is the thing Outlook reads after the event, never changes. A comment above the task-request-update handler already says this outright: Cancel is passed by value, so the shared handler cannot cancel Outlook's write.

The cause is the signature mismatch, not the handler logic. Outlook's event delegate gives us a ref bool precisely so a subscriber can veto. The wrapper honours that contract, and OnWrite drops it. The simplest fix that keeps the current structure is to make OnWrite take ref bool Cancel and pass ref Cancel from every call site. That way the shared handler writes straight into Outlook's variable.

I considered having OnWrite return a bool and assigning it to Cancel in each wrapper. That works too, but it reads less naturally next to Outlook's own ref-based delegate. It also opens a subtle question: should a false return reset a Cancel that another subscriber already set to true? With ref, OnWrite sees the incoming value and can leave it alone when it has no objection. That keeps cancellations by other handlers intact, as long as OnWrite only ever sets Cancel to true and does not overwrite it with false. I'll check that while I'm in OnWrite.

Changing the signature means every caller has to change at once, or the build breaks. There are fifteen Write wrappers in this class, one per item type: task request update, decline, accept, and plain task request, then task, report, remote, post, meeting, journal, document, distribution list, contact, appointment and mail. Each one becomes OnWrite(this, ref Cancel). I'll drop the stale comment, since it stops being true. Beyond this class, I still need to search the project for any other OnWrite callers, perhaps an explorer-side wrapper or a test. They will fail to compile until they also pass by reference, which at least makes them easy to find.

On edge cases: OnWrite currently logs a debug message with the inspector ID before doing anything else. That behaviour stays. What changes is that any existing code path in OnWrite that assigns Cancel now has a real effect. Something that was harmless before, because it was discarded, could start blocking saves. I need to read the rest of OnWrite for assignments to Cancel and make sure each one is intended. An exception thrown inside OnWrite would also now escape with Cancel possibly half-set, so it's worth checking whether the body is guarded.

For testing, the key property is propagation. Call one of the wrapper handlers with Cancel false, with OnWrite arranged to want cancellation, and assert Cancel comes back true. Also cover the opposite case: Cancel entering as true and OnWrite having no objection, with the assert that it stays true. Doing this for at least a couple of item types, say mail and appointment, guards against one wrapper being missed. A manual check in Outlook should confirm that a cancelled write actually leaves the item unsaved.